Network diagnostics mislabel some devices. A Tie Line unit (type 5) that reports firmware 6 is a TB Gateway from that version on, but this tool shows it under its reported type. Device types should be corrected by firmware version, the same way 011's DeviceInfo does it.

Right now clsDeviceInfo.TranslateDeviceType returns DevType as it came in. The version arguments are ignored, and the doc comment says every type in DeviceTypes keeps its number across firmware versions. That claim is wrong for type 5. A Tie Line reporting firmware 6 is a TB Gateway, so a beacon from one probably gets labelled Tie Line. I could add a special case for type 5 here, but DeviceInfo.TranslateDeviceType already performs the translation for 011 with the same signature. Delegating to it keeps both tools consistent, and any later remaps come along automatically. The comment needs updating to say this.

In CommTests, the beacon test should send a third beacon with type 5 and major version 6, next to the unknown type 99 and the known type 34. The test then waits for two arrivals, since 99 is still filtered out. It asserts that the first item describes as "OW Spkr Plus IC" and the second as "TB Gateway".